The ribbon controls for handing a model back to Cubit still have "bt2" names. That covers the group captioned "Cubit" and its "Return to Cubit" and "Cancel" buttons, plus their click handlers. The name no longer matches what the user sees or what the feature does, so the mode-visibility code and the tests that reach these members by name are harder to read and keep up. Give the group, both buttons and both handlers names that say "Cubit" and what each one does. Captions, icons, ids, placement and behaviour must stay exactly as they are.

Right now the designer declares bt2BarButtonItem and bt2CancelBarButtonItem and groups them in bt2RibbonPageGroup. That group is the first group on homeRibbonPage, and its caption is "Cubit". The first button reads "Return to Cubit" and has id 34. The second reads "Cancel" and has id 35. Their clicks go to BT2BarButtonItem_ItemClick and BT2CancelBarButtonItem_ItemClick. The first handler takes the controller's RootDwfNode and closes the form. The second only closes the form. Everything a user sees already says Cubit, so "bt2" is only a stale internal label. That makes the code read worse than it should, since nobody can tell from the name what the group is for.

Everything here is a rename. The group becomes cubitRibbonPageGroup. The buttons become returnToCubitBarButtonItem and cubitCancelBarButtonItem. The handlers become ReturnToCubitBarButtonItem_ItemClick and CubitCancelBarButtonItem_ItemClick. I want the button name to say "return to Cubit" because that matches its caption and its action. A bare "cubitBarButtonItem" would tell you little more than "bt2" does.

I'm doing this by hand and not leaving it to the designer's rename. The Name property strings carry the old identifier too, and so do the "// bt2..." comment headers in InitializeComponent. Both should move with the field names so that designer serialization stays consistent. I keep Caption, Glyph, LargeGlyph, Id and ShowCaptionButton unchanged. Ids 34 and 35 matter to the bar manager's item bookkeeping, so changing them could disturb saved layouts or item lookups. The order of the items.AddRange entries and of the homeRibbonPage groups also stays the same, which keeps the layout identical.

Other places have to change in step with this. The form's mode switch sets the group's Visible flag in three places. Integrated hides it, IntegratedForImport shows it, and Standard hides it. Those references move to the new field name, and the logic stays exactly as it is. The two handler definitions are renamed to match the ItemClick wiring. A compile error would catch any missed field or method reference, but string-based lookups would not, so they need a careful check. The tests use a FormHarness that fetches fields through harness.Field<RibbonPageGroup>("bt2RibbonPageGroup") and calls methods through harness.Call("BT2BarButtonItem_ItemClick", ...). Those strings fail only when the tests run, so I have to update each one. I should also search the project for any other "bt2" strings or reflection use. Resource names like Result_Return_16 and Result_Cancel_32 don't include bt2, so they stay as they are.

One edge case is that the fields are internal, or private in the group's case. Anything else in the assembly that touches them would break at build time, which is fine because the compiler will point to it. Reflection is the hidden risk. The test suite is the main place it is used, and a repo-wide search covers the rest.

The existing tests already pin down what matters. In IntegratedForImport mode, cubitRibbonPageGroup must be visible. Invoking ReturnToCubitBarButtonItem_ItemClick must send the same tree through the pipe via MainFormOnSendToCubit and leave the form not visible. In Integrated mode, both homeDataRibbonPageGroup and the Cubit group must be hidden. If those still pass under the new names, reflection resolves the new members and the behaviour is unchanged. A check that Standard mode hides the group would round this out, since that branch is the one most easily overlooked.